In the Windows BLE device-data handler, the variable holding the event payload is named `buf_`. That name hides whether it holds raw copied bytes or the converted OID value. Give it a name that says what it carries. The pushed event data must not change.

The handler copies the native buffer into `buf` with `Marshal.Copy`. It then starts a second variable, `buf_`, pointing at those same bytes. For `OID_ASCII` it replaces that variable with two bytes built from the parsed integer, low byte first, keeping only the low 16 bits. For every other data type the raw bytes pass through unchanged. Whatever ends up in `buf_` goes into the `BLEDeviceDataEvent`. The trailing underscore makes the variable look like a scratch copy of `buf`, not the payload that the OID conversion produces. I'm renaming it `oidData` so the switch and the `PushEvent` call read clearly. I'm not merging it into `buf`, because keeping the raw copy separate from the possibly converted payload is the point. The checksum code in another file gets similar renames of its own locals. Other uses still need a look.

Behaviour must stay identical. A test should pin that an `OID_ASCII` payload of "1234" yields {0xD2, 0x04} and "70000" yields {0x70, 0x11}. It should also pin that other data types arrive as the raw copied bytes.